After a run's analytics queue has filled up and been sent, the startup events that follow do not all reach the local analytics server. The queue seems to still count events that were already sent and pushes the new ones out. Every event logged after a send should arrive, so the analytics data stays complete.

The only change here is a test. It fills the queue by logging 300 startup events through EvleRix.Data.PitayaData.StartUp under a unique run key. It then lets the boot loop run for 1800 frames, since events go out every 10 s, 200 at a time. After that it logs two more startup events and runs another 900 frames. The suspicion is that the queue's capacity bookkeeping keeps counting events after they are sent. A full queue that has drained would then still look full, and later events get dropped or pushed out. The send and trim logic in the analytics code still needs a look to confirm where the count is kept.

The test should pin down the outcome the server sees, not internal counters. It reads LocalAnalyticsServer.Shared.LogEvents(), keeps only the entries tagged "startup", and asserts that both the "-a" and "-b" keys are there. The GUID-based run key keeps this test apart from events left by other tests on the shared server. Using 300 events, more than one batch of 200, makes sure at least two sends happen before the late events arrive.